When a save file is corrupt or can't be serialized, the game's load and save routines throw and leave the file stream open. The file then stays locked until garbage collection, which blocks later saves or loads. The stream should always be closed, even when XML serialization fails.

In GlobalClass, loading builds an XmlSerializer for GameData and calls Deserialize on readFile before calling readFile.Close(). Saving does the same with a StreamWriter called writeFile and Serialize. If Deserialize meets malformed XML, or Serialize fails partway, the exception jumps past Close. The handle leaks and the file probably stays locked. I'm wrapping only the serializer call in try/finally and closing the stream in the finally block. A using statement would also work, but try/finally leaves the existing variable declarations and the GameDataAccess = null assignment exactly as they are.

I'm not catching the exception here. Callers still see the failure, and I'll need to check how they handle it. On a failed load, GameDataAccess stays null. On a failed save, the file is probably already truncated, because StreamWriter overwrites it when it opens. A test should feed in a corrupt file, confirm the exception propagates, and then confirm the same file can be reopened or rewritten straight away.